In the two bar-to-grid methods, the local variable holding the bar's corner point is called barLeftUnderCornerPosition. The expression it stores subtracts half the height and adds half the width to the bar's centre, so the point is the bottom-right corner. The name says the left side, and it contradicts the nearby comment about the bar's right side. Readers who trust the name will misread which column gets wall-marked. The name should match the actual corner.

Both methods compute the same point: bar.Position minus Vector2.up times half of bar.Height, plus half of bar.Width along Vector2.right. That is below the centre and to its right, so it is the bottom-right corner. The existing comment agrees. It calls the point one "on the bar's bottom edge at its right side". It also says the lifted point rounds to the column right of the bar. The variable name barLeftUnderCornerPosition says left, which is wrong. "Under" is also an odd word for "bottom". I rename it to barBottomRightCornerPosition in both methods so the name, the comment and the arithmetic all say the same thing.

The other option is to make the computation match the old name by subtracting half the width. I reject that because it changes behaviour. The point passed to WorldPositionToCoordinates, after the half-cell lift, would fall in a different column. The comment says the column right of the bar is the intended one, so the code is right and only the name is wrong. The two methods duplicate the corner calculation. Pulling the corner calculation into a helper is tempting, but I am keeping this to a rename. Both locals are method-scoped, so nothing outside changes. Behaviour is identical, so no new test is needed. Any existing test on which cells a bar marks should pass unchanged.